When rest is expanded in the first-week case, a later revert cannot find that expansion, so the reallocated rest is not undone correctly. The recorded position should point to the week that actually receives the expansion, so reverting works the same as for other weeks.

In the first-week branch, thirdWeekActivity is weeks[1], and TryExpandToAnotherWeek is called with a null first week, that week pair, the expander, allAvalibleRedundandReallocatedRests and an index of 0. The comment says this index exists so a later revert can find the expansion. But the week receiving the expansion here is weeks[1], not weeks[0]. A revert that searches by the receiving week's index will probably miss this entry, or match the wrong one. I still need to check how the loop below passes its index, to confirm it also records the receiving week.

I would rather fix the recorded value to 1 than add a first-week special case to the revert lookup. A special case would spread this quirk into a second place, while recording the right week keeps one rule for both paths. The comment has to change with it. weeks[1] is already read here, so no new bounds risk appears. A test should run a first-week expansion, then revert it, and check that the rest returns to its prior state and that the stored entry carries index 1.